When I add a new backlog item in the grid and type hours into a unit column before committing the row, those hours are lost. The backlog item gets no hours row, and sprint totals don't include them. Hours entered in a new row should reach the underlying backlog item once the row is committed, exactly as edits to existing rows do. Otherwise planning figures are quietly wrong.

The visible backlog table already has ColumnChanging, ColumnChanged and RowDeleting handlers that carry edits back to BacklogItem and its hours. While a row is still being added through DefaultView.AddNew, it is detached. Setting unitDEV there probably does not pass through the reflection path in a way that touches the real item, so when EndEdit adds the row nothing is copied. I'm adding a RowChanged handler that acts only when the action is Add and isReflectingVisibleChanges is false. It walks the columns whose names start with "unit" and reassigns each non-null value to itself. Doing that on an attached row fires ColumnChanging/ColumnChanged again, so the existing reflection logic does the work and I don't duplicate the mapping from units to hours rows. The isReflectingVisibleChanges guard keeps the handler from acting on adds that come from our own reflection. Null units are skipped.

Cancelling a new row still leaves behind the backlog item that was created for it. The grid's RowEditEnding now deletes that item when the edit is cancelled on a new row. A test should add a row through AddNew, fill it, set unitDEV to 8 and call EndEdit. It should then assert that the item's hours row has quantity 8 and that the first sprint's TotalHours reflects it.